When the next level loads, it inherits state from the previous one. The zoom stays on. The magazine count and the shots-since-reload count carry over. The animals already count as shot at, and heart-hit tallies keep going. Every level should start fresh, the way it does at launch.

Today resetvalue clears the pause flag, shows the loading panel and zeroes killedEnimies. It does that because killedEnimies is static and survives scene loads. Several other statics behave the same way and get no reset. Gun.Zooming keeps the narrow view on. Gun.j counts shots since reload and Gun.k holds the rounds left, starting at 5. FPSInputController.isShot wakes the animals. AS_Bullet.heartshot, heartshot1 and heartshot2 count heart hits. A new level reads whatever the last one left behind.

I reset all of them in resetvalue, next to killedEnimies, using the same values their declarations start with: false, 0, 5, false and zeros. I could reset each one in its owner's Start, but Gun.k's initial value must keep matching the 5 here. I'll widen the doc comment to cover the new fields. A test should run a level that zooms, shoots and scores a heart hit, call resetvalue, and check that every static is back to its launch value.